The life-check tree has three problems. Typing to search only finds matches inside the subtree of the node where the search starts, so matches in later branches are never reached. Columns whose type falls outside the handled cases always show blank cells instead of their values. The checkbox display option passed to the constructor has no effect. All three should behave as expected.

The search handler first moves `node` forward with `NextVisibleNode`, then makes a single call to `SearchNodes(node, e)`. From its recursion, `SearchNodes` probably checks only that node and its descendants, so a match in a later sibling or an uncle's subtree is never found. I will loop instead. Each pass searches the current subtree, then moves to the next node that lies outside it. That node is the next sibling, taken from `Parent.Nodes` or from the root `Nodes` for top-level nodes, or, when none is left, the next sibling of the nearest ancestor that has one. The loop ends at null, so it does not wrap back to the top. Tests should cover a match in a later sibling's subtree, a match in a parent's following sibling, and no match at all.

The two smaller fixes are simple. The `default` branch of the column switch writes "" and discards `val.Value`; it should pass the value through the way the other case does. The constructor takes `displayCheckboxes` but never assigns it to `_displayCheckBoxes`. I still need to look at where that field is read, to confirm the option then takes effect.